A local `XmlDocument` in the query-building code uses the `m` prefix, which this codebase keeps for member fields, so it reads as if it were a field beside `mQuery`. Rename it to follow local naming and make clear it is a throwaway document. Behavior must not change.

After the writer is closed, the method loads the string from `sw` into a new `XmlDocument` named `mNativeQuery`. It then deserializes `ContentQuery` from that document's `DocumentElement` through an `XmlNodeReader` and stores the result in `mQuery`, which really is a field. The two names sit side by side, so anyone reading it could think `mNativeQuery` is kept on the object too. It is only a local, and it is not used again after the deserialize call in this part of the method. I still need to scan the rest of the method to confirm there are no later uses.

The fix is a plain rename to something like `nativeQueryDoc`, used at the declaration, at the `LoadXml` call and where the `XmlNodeReader` is built. I'm not promoting it to a field or inlining it: nothing outside this method needs the document, and keeping it as a named local keeps the load and the deserialize easy to follow. The logic, the try/catch around `Deserialize` and the resulting `mQuery` all stay the same. No new test is needed. Existing coverage of query building should still pass unchanged, and a compile check catches any reference I miss.